The class that builds the tyre repair, repaint and chassis repair training scenes is called RepairScenes1, and the name says nothing about what it holds. It should get a name that says which scenes live there, so readers can find each builder without opening the file.

The scene registry maps names like "TrainingGarageTyreRepair", "TrainingGarageRepaint" and "TrainingGarageChassisRepair" to builders on RepairScenes1, and maps engine, maintenance and light repair to RepairScenes2. The numeric suffix only tells apart two arbitrary halves. I am renaming the first class to TyreRepaintChassisScenes, so the name lists its three builders. I only change the three dictionary entries that point at it. The keys stay the same, so nothing that loads scenes by string name is affected.

RepairScenes2 keeps its name for now. Renaming it too would be consistent, but it is a separate step. Because this is a static class, any other code that still refers to RepairScenes1 fails to compile instead of failing quietly, so searching the project for the old name is enough to catch what is left. A test only needs to confirm that each of the three keys still resolves and builds a scene.